When an element is hidden and then shown again, it stays collapsed: Hide sets its height to zero, and Show does not give that height back. Callers have to set the height again by hand. Hiding and showing an element should leave it at the height it had before.

Right now Hide sets IsVisible to false and HeightRequest to 0. Show only sets IsVisible back to true, so the element comes back visible but still has a zero height request. The doc comment even describes this. The cause is that the height Hide throws away is never stored. I will keep the element's HeightRequest in a private field when it is hidden and put it back in Show. I considered having Show just clear HeightRequest to auto, but that would lose heights set on purpose, such as a fixed 40.

Both calls need guards. Hide saves the height only while the element is visible, so hiding it twice does not overwrite the saved value with 0. Show restores the height only when the element is not visible, so calling Show on a visible element leaves its height alone. The field starts at -1, which is MAUI's unset value for HeightRequest. An element that starts out invisible without ever going through Hide would therefore get -1 on Show, which replaces any height it was given at creation. Other code now sets IsVisible = false at construction, so it needs a look to check whether that affects an element of this type. Show is virtual, so I also need to check that overrides call base. Tests should cover three things: a hide/show cycle restores a set height, a double Hide followed by Show restores it, and Show on an element that is already visible keeps its height.